Hotel front-desk screens are moving under a new ValbeVan.WPF.Hotel namespace. Once they do, the room type pricing dialog stops compiling, because its references to the Hotel repository and to the shared log-type enum become ambiguous. The dialog should build and behave exactly as before.

RoomTypePricingDialog sits in ValbeVan.WPF.Admin.Properties and uses the bare name Hotel for its _rep field, which relies on a using directive for ValbeVan.Repository. C# resolves a simple name by searching the enclosing namespaces, from the innermost outward, before it looks at file-level using directives. With a ValbeVan.WPF.Hotel namespace present, the search finds that namespace at the ValbeVan.WPF level, so Hotel no longer means the repository class. The logging call's Common.Enums.LogType is probably exposed to the same kind of outer-namespace lookup, so I'll write it as ValbeVan.Common.Enums.LogType.

I could qualify every use of Hotel, as ManageRoomTypes does with Repository.Hotel. Instead I'll put a using alias for ValbeVan.Repository.Hotel inside the namespace block. An alias declared there is checked at the innermost namespace level, so it wins over the outer namespace, and the field and its other uses stay unchanged. Other files that use Hotel or Common still need a check. The test is that the solution builds and the dialog still saves pricing, logs with LogType.FETCH, and sets DialogResult to true.